The copy-from-CAD ribbon group identifies its settings dock pane by a local name. The rest of the components are moving to shared pane keys. The group's visibility state and its reaction to pane changes should follow the same shared key, so they stay in sync with the pane.

Right now the ribbon tab asks DockPaneManagerProvider.Instance.IsVisible(Name.CopyFromCAD) to decide whether the copy-settings pane is open. It compares the result with true, so a null (unknown) state counts as closed. In OnPaneStateChanged it ignores any PaneStateChangedEventArgs whose PaneKey differs from Name.CopyFromCAD. Other view models now address their panes through Contracts.DockPaneKeys; the CAD settings view model, for example, uses CADSettingsPaneKey in place of UIConstants.IDCADSettingsDockPaneContent. If this group keeps a local identifier, it can drift from the key the pane is actually registered under. The button state would then be wrong, and events would be filtered out.

I switch both uses to Contracts.DockPaneKeys.CopyFromCadSettingsKey. Both must change together: if only one did, the query and the event filter would disagree. The == true handling stays as it is. I still need to check that the pane itself is registered with this key and whether Name.CopyFromCAD has other users. A test should toggle the pane and confirm the group reacts, and that changes to other panes leave it alone.